When the cached XML document has no Dwgcxx/Csxm/ZjCs node, generating the measures section of the BQ-item PDF crashes with a null reference. The export should still succeed in that case, with that part of the table left empty and the total at zero.

Right now the code looks up zjCs_node with SelectSingleNode on globalCache.doc_temp. It then runs foreach over zjCs_node.ChildNodes straight away. SelectSingleNode returns null when the path does not match, so a document without ZjCs makes the loop throw and stops the whole PDF generation. The comment above the lookup already describes this failure. The smallest fix is to skip the loop when the node is null. TotalJe stays at 0 and whatever follows probably still writes an empty or zero total. I prefer this to wrapping the section in a try/catch, because that would also hide real failures. Once the guard is in, I'll change the comment so it says the loop is skipped.

The comment about the cast to XmlElement points at a separate issue: a comment or text child under ZjCs would throw InvalidCastException. I'm leaving that alone here. A test should build a doc_temp that has Csxm but no ZjCs and check that the PDF is produced without an exception. A second test should check that an existing ZjCs still produces its rows as it did before.